In the form's value-loading code, two comments about combo-box index order name values that don't exist in the enums being switched on (MEAN/SINGLE_POINTS and ABSOLUT/INTERVALL). Readers get misled about which index maps to which value. The comments should name the real enum members.

The load routine sets the selected index of combo boxes from the definition. One switch is on definition.MVSCalculation and one on definition.ZValueType. Each is preceded by a comment saying which index is which "matching SaveValues". The first comment says MEAN and SINGLE_POINTS, but the cases are MVS_CALC.Value and presumably a Percent member. The second says ABSOLUT and INTERVALL, but the switch is on Z_VALUE_TYPE.Count and presumably MeanValue. These labels probably come from older enum names and were never updated.

The fix is comment-only, so it carries no behavioral risk. I'll rewrite both comments to "Value and Percent" and "Count and MeanValue". I still need to check the case order and the SaveValues mapping, so that index 0 and 1 really line up with those members before I state it. Similar stale comments elsewhere in the codebase are being corrected alongside. No test is needed since behavior is unchanged.